The auto type-ahead suggestions in the orders table control misbehave when the user types characters that have special meaning in regular expressions, such as a period, parenthesis, plus sign or bracket. The text is treated as a pattern instead of literal text. The match position comes out wrong, or building the pattern fails outright. Typed text should always be matched literally, so suggestions work for any input, including order values with punctuation.

The type-ahead code builds three patterns from whatever the user typed. Two of them look for a word that starts with the prefix: they join AutoTypeAheadWordSeparators with prefixText, and one also puts a leading \S* in front. The third, used when AutoTypeAheadDisplayFoundText is "atbeginningofmatchedstring", joins \S* with prefixText. In every case prefixText is pasted into the pattern raw. An input like "a.b" matches "axb", and "(" or "[" makes the Regex constructor throw. So the computed index, which decides where the displayed match starts, can be wrong, or the request fails. The fix is to pass prefixText through Regex.Escape at each of the three places. The separator fragment and \S* are meant to be regex syntax, so they stay as they are.

I prefer escaping to switching to IndexOf. The code relies on regex features around the prefix: the separator class and the \S* backtrack to the start of the word. Rewriting that by hand would change behaviour for ordinary input. RegexOptions.IgnoreCase still applies to escaped text. Escape also escapes spaces and '#', which is harmless without IgnorePatternWhitespace. The resultItem[index] space check downstream is unaffected. Tests should cover a prefix containing "(" (no exception, correct index), a prefix with "." that must not match other characters, and plain alphabetic prefixes giving the same indices as before.